The TelleZo WPF source files carry many stale `using` directives for namespaces they no longer use. Examples are old BLL namespaces like `Sys.CoreGestor.BLL.Tariffs`, `Transitions`, charting primitives and `Sys.Component`. This clutters the headers, hides the real dependencies and draws compiler or IDE unused-import warnings. The imports should be trimmed to what each file actually references, with behaviour unchanged.

The header of this file in namespace `TelleZo` imports a long list of namespaces. Several of them appear unused by anything the class references: `Transitions`, `Sys.CoreGestor.BLL`, `Sys.CoreGestor.BLL.Tariffs`, `Sys.CoreGestor.BLL.Arranques`, `Sys.CoreGestor.BLL.Stocks`, `Sys.Component`, `System.Windows.Controls.DataVisualization.Charting.Primitives` and `CoreGestor.Presentation.BLL.TelleZo`. The same pattern of unused imports runs through many editor and document files, so I am cleaning them together rather than one by one. I keep the DAL imports, `Sys.CoreGestor.BLL.Articles` and the Telerik and WinForms imports, because code still uses them.

The main risk is extension methods and type names that resolve silently through a namespace I drop. Removing such a namespace would break the build or, worse, change overload resolution. That matters most with `System.Windows.Forms` and `System.Windows.Controls` both imported, since both define types like `Control` and `Button`. So I remove only directives the IDE flags as unnecessary and leave the ambiguous pair alone. No runtime behaviour should change. The real check is a clean build of the whole solution with no new errors and no warnings about ambiguous references.